When a child helper is passed to a parent's helper setter, such as the pending compute profile or push image settings setter, the parent takes over that helper and redirects it into the parent's update map. The caller's helper stops writing to its own map, and its keys use its own prefix instead of the nested path under the parent. The setter should leave the caller's helper untouched. Edits made through the parent's child getter should be recorded under the nested prefix.

Right now setPendingComputeProfileHelper and setPushImageSettingsHelper store the data object and record it whole under prefix plus the field name. Then they cache the caller's helper itself and call setUpdates(this.updates) on it. That has two bad effects. The caller's helper is silently repointed at our map, so anything it writes afterwards leaves its own map. And it keeps its own prefix, so keys it records land here under a path that doesn't nest under "pendingComputeProfile." or "pushImageSettings.". I'd rather not adopt the given helper at all. Instead I'll build a fresh helper over the same data object, passing the nested prefix and this.updates, and cache that one.

The existing setUpdates call becomes redundant but harmless, so I'll leave it. A null argument still throws at getDataObject before anything changes. The caller's helper still mutates the same object that is recorded whole, so its edits reach that object, but only as entries in its own map. The same pattern appears in other helper setters across the project and needs the same treatment. A test should check three things: edits through the getter land under prefix + "pushImageSettings.<field>" in the parent's map, the given helper's map is not replaced, and its own edits stay there.